The game's buttons and the game's own mouse handling get in each other's way. When the game uses the window's mouse-down handler to let a player drag the chosen pawn, the buttons such as "brosok" (the die roll) should still react to clicks. A left click on a button must roll the die. A right click must not. A press that is released away from the button must not count. The game also needs a clear startup that shows the window and shuts the buttons unit down when the window closes.

ButtonHandling.ButtonInput already has ButtonsMouseDown and ButtonsMouseUp, which take coordinates and a mouse button. __InitModule only clears __pressedButton, so the buttons probably get their input through GraphABC's single OnMouseDown and OnMouseUp slots. Those slots are exactly what the game wants for dragging pawns, so one side would overwrite the other. Rather than chaining handlers through those global slots, I subscribe the button unit to the Form's own MouseDown and MouseUp events from GraphABC.GraphABC.Window(). Each new handler, WindowMouseDown and WindowMouseUp, converts its MouseEventArgs with GraphABCWindow.MouseButton(e) and forwards it to the existing Buttons functions. That keeps the pressed, released and outside-release logic in one place, and the game's GraphABC handlers stay free.

Event subscriptions need a matching unsubscribe, so the ABCButtons class gets a __FinalizeModule__ that removes both handlers. I still need to check that FinalizeButtons actually reaches it. I add a Main with STAThread that calls EnsureInitialized and InitializeGame, runs the window with Application.Run, and calls FinalizeButtons after it closes. Tests should drive the window through its protected On... methods. They should pin down three things: a left click at the die button gives all six values over many rolls, a right press does not move the button, and a press released elsewhere leaves DiceValue at 0. A further test should check that pressing a key and then dragging still moves a pawn.